Two wiring bugs in the central-unit communication setup need fixing. The modem connection-status handler is hooked up for USB networks, which are not modem objects, so the cast fails there, while real modem networks never report their connection status. Also, during an output-card firmware upgrade, the input-card upgrade flag is reset instead of the output-card flag.

Right now the block that casts objRéseau to Réseau_Modem and subscribes onStatutConnexionChange runs when TypeRéseau is USB. Its own comment admits that any class other than Réseau_Modem fails the cast, so a USB network probably throws an InvalidCastException here. Meanwhile an actual Modem network never gets the handler, so modem status changes never reach the UI. The fix is to test for TypeRéseau.Modem. I'm keeping the explicit cast rather than switching to an `as` check because the type test should now guarantee the cast. I also need to confirm that no other network type instantiates Réseau_Modem.

In the output-card upgrade branch, numCarteSortie is passed to ResetUpgradeCartesEntrées. That is a copy-paste slip: the output card's pending flag is never cleared, and an input card with that number gets reset by mistake. It should call ResetUpgradeCartesSorties, which I assume exists on objMappage and takes the same arguments. Tests should cover a USB network initialising without an exception, a modem network raising status events, and only the output-card mapping being cleared after an output upgrade.